The Android logging service no longer builds because the shared log-level enum's members have been renamed: the warning level and the "off" level now go by different names. The service should compile again and still map each level to the matching NLog level.

This service translates LogLevelTypes into NLog LogLevel values in a switch, and its Warn method gates output on Verbosity being at or above the warning level. Both spots still refer to LogLevelTypes.Off and LogLevelTypes.Warning. The enum probably now exposes Null and Warn in their place, so these references no longer resolve. The fix is to use the new member names while keeping the meaning the same: Null maps to LogLevel.Off, Warn maps to LogLevel.Warn, and the Warn method's threshold compares against LogLevelTypes.Warn.

I am not adding aliases or changing the NLog side. The enum is what changed, and this file only needs to follow it. I still need to check that the ordinal order of the renamed members is unchanged. The >= comparison depends on that order, so a reordered enum would quietly change which messages get through. The other level methods in this file and any other callers of the old names also need a look.

A test should check two things. Setting verbosity to Warn should let warnings through. Setting it to Null should map to LogLevel.Off.